The "remove ads" button and the "restore purchases" action do nothing right now. Tapping remove ads should start a real store purchase. A successful purchase, or a restore of an earlier one, should switch ads off for good and hide the button. Players who pay must stop seeing ads.

Today Purchaser has an empty Start, an empty RestorePurchases, and a _boughtCallback field that nothing assigns. UIManager.RemoveNoAdsButtonDidTap is also empty, so no purchase path exists. I'll give the product ID a public noAdsProductId field defaulting to "no_ads", so it can be changed in the inspector to match store configuration. In Start I'll assign one callback that both buying and restoring share. When it receives success for that product ID, it sets the PrefConst.ShowAds preference to 0 and asks UIManager to hide the button. Using one handler keeps buy and restore consistent, and restore may report several products, so the product ID check matters.

The new BuyNoAds calls AppStore.Buy, and RestorePurchases calls AppStore.Restore, both with that callback. UIManager's button now calls Purchaser.instance.BuyNoAds. HideNoAdsButton probably needs to exist on UIManager, and that still needs a look. The AdNetwork.Show calls should respect the ShowAds pref, which also needs checking. A test should confirm that a successful no_ads result, whether bought or restored, clears ShowAds and hides the button, and that a failure or another product ID changes nothing.